In the riding-log summary code, the local that holds the Steady camera time is called `stayC`, which doesn't say what it stores and reads like it belongs with the other position-span locals. Rename it so the summary code is easier to follow, with no change to the log text.

The summary reads `SteadyCamera.Value`, or 0 when `SteadyCamera` is null, stores it in `stayC`, and builds `placeW` from it. That value does two jobs. It is printed as the "{0:0.0#} s" head time when `s_camFrames` is positive. It is also tested with `<= 0f` to choose the "followed you exactly (Steady camera on a head 0)" wording. Next to `sp` and `c`, which are span vectors scaled to centimetres, the name `stayC` suggests another centimetre quantity. It is really a duration in seconds, so `camTime` fits better.

This is only a rename inside one block. The format string, the argument order, the null fallback and the fallback chain through `HeadCamera.Ready` stay exactly as they are. No other code file changes, so I only need to check that both uses in this block are updated and that no other `camTime` local clashes in the same scope. Behaviour does not change. Any existing check on the log text should still pass as it is, with the same output whether the steady time is zero or positive and whether `SteadyCamera` is null or not.